Accountants have no general ledger for a single kol account. They need to pick a kol account and a date range and see the account's balance brought forward from before the start date. Below it they need each voucher that posts to the account in the range, with the voucher's debit and credit to the account and the running balance after it. The balance should be shown as an amount with its nature, debit or credit. Without this they cannot trace how an account's balance came about voucher by voucher.

The new ledger form takes the account from a combo box filled on load with the current fiscal period's kol accounts, shown as code and name. It takes the range from two calendars and fills a grid when the button is clicked. The first row is the balance brought forward: the net of all debits and credits to the account in vouchers dated before the start date. The net goes in the debit or credit column, and its absolute value and nature sit in the balance columns. After that comes one row per voucher, ordered by date and then code. Each row carries code, date and description, the voucher's summed debit and credit to the account, and the running balance with its nature.

I group by voucher rather than listing each body line because the ledger reads one row per voucher. That means a voucher with two lines on the same account has to collapse into one row whose amounts are the sums. The balance also has to flip from debit to credit correctly when it crosses zero.

The test should pin all of that down with three vouchers. The first, on 08/01, falls before a start date of 08/05, so it only feeds the brought-forward row: 400 debit. The second has two credit lines of 100 and 50 to cash, which must appear as a single 150 credit leaving 250 debit. The third credits 300 and turns the balance to 50 credit. I'll assert the grid holds four rows. Beyond the opening row and the two in-range vouchers, the fourth is probably the totals row the form adds after the loop, and I still need to confirm that. The test drives the form through the existing helpers: Show to run the load, the private fields for the combo, calendars and grid, and Call for the button handler.